Event code reaches into the player's PVE progress object, PlayerDataPVE.PVEAreaObject, to translate raw dungeon CSV rows and to look up area table entries. That is static game data, not player state. These lookups should go through the shared static-data access used elsewhere, so data and player progress stay separate.

Right now GamePlayerEvent uses PlayerDataPVE.PVEAreaObject for two unrelated jobs. When it caches dungeon event data, it calls Translate on the CSV row and stores the result in DungeonDictionary. It then calls AddOriginalRawArea on the same object. When it checks whether a normal, non-blind event area is open, it calls GetPVEAreaTableFromAreaId. The translation and the lookup only read static area tables. Going through the player object couples event code to player state for no reason. Other code is also being moved to a repository singleton with Find, for example SkinEnchantCostTypeRepository.Instance.Find. So I'll move to GameData.PVEAreaRepository.Instance, calling Translate and Find.

AddOriginalRawArea stays on PVEAreaObject. It records area ids that are known outside the class, which looks like player-side registration, so I leave it where it is. Find has to return null for unknown ids the way the old lookup did, because the null check on tableArea depends on it. A test should pin down two things. Translate must produce the same area as before for a cached event. IsEventOnNow-gated checks must still return true only for normal, non-blind areas and treat missing ids as false.